Skill targeting turns a hit object into a unit in more than one place, each with its own inline null and component check. The missile path even repeats the lookup inside a single condition. A missile can touch anything, so this resolution should behave the same everywhere: a missing object or a non-unit object gives no unit, and a unit object gives that unit.

Today the shapeless branch of target selection computes the target's Actor with an inline null check and GetComponent<Actor>(). In the missile launch path, when the target list is empty, the code checks target != null, calls GetComponent<Actor>() in the condition, and calls it again to add the result to aims. These are two hand-written copies of the same rule. If one copy drifts, a missile that strikes scenery or an already-cleared object would be treated differently in each path. I want one private static helper in GlobalFunction that takes a GameObject and returns its Actor or null. Both places will call it. The helper fetches the components with GetComponents<Actor>() and takes the first one, falling back to an empty array when the object is null, so the result is null. As far as I can tell this returns the same component GetComponent would, but it allocates an array on each call, so it is worth a second look. In the missile path I still call the helper twice, but both calls go through one rule.

The edge cases are a null target, a GameObject with no Actor, and one carrying several Actors. In the last case the first component is taken. Tests should pin down three things. A null target or a non-unit target adds nothing to targets or aims. A unit target is added exactly once. The existing dead, layer and IsTaken filters still apply in the shapeless branch.